The build reports warnings for local variables that are declared and assigned but never read. Examples are kontr_knt and kat_1 in the invoice export loop. These warnings bury the useful ones. We want the dead locals gone with no change to what gets exported.

In the invoice export loop, kontr_knt is declared and set to an empty string for every row. kat_1 is declared next to kat_2 and also set to "". Neither value appears to reach any later statement, such as a query string or a field write, so the compiler flags them. I need to check every later reference in the method before deleting them, because a leftover use would break the build. kat_2 is also initialised to "", but it probably is read later, so it stays. The same pattern shows up elsewhere: a static tryb field and several locals in the advance-invoice routine look unused, so that cleanup goes along with this one.

The risk is small but real. If any of these values feeds into an escaped SQL or file output, removing it changes behaviour. So I only delete names that have no reads. No test is needed beyond confirming that the project builds without these warnings and that the generated export rows match the current output.